A power-up set to the single-point movement type never picks a place to move to. Each time it looks for a new target, five more random positions get added to its roam list. It should hover around one spot by choosing among a fixed set of nearby points, and the list should stay a fixed size.

In the SINGLE_POINT branch, every call adds five new Vector3s to specificLocationRoamPositions. Each one lies within 3 units of the current transform position in x and y and keeps the current z. The branch never assigns _pointToMoveTo, so the target stays at whatever it held before. The list also grows with every call. Because the points are centred on wherever the power-up is at that moment, the roam area would drift anyway. The waypoint branch above already sets _pointToMoveTo, and this branch should do the same.

I'll fill the list only when its Count is zero. That anchors the five points to where the power-up is the first time this branch runs. After that, I'll pick a random entry with Random.Range(0, Count) as the target. The integer overload excludes the upper bound, so the index stays in range. Clearing and regenerating the list on each call is the other option, but it would bring back the drift. If specificLocationRoamPositions is ever prefilled from the inspector, those entries get used as they are, which seems reasonable. A test should check that the list stays at five after several calls and that _pointToMoveTo is always one of its entries.